The print test classes are pinned to a shared "Print" xUnit collection, so they cannot run in parallel with each other. The invalid-base64 test also depends on which exception type the parser throws. Both classes should run independently, and the base64 test should check the reported error itself.

Both PrintFormsTests and PrintMgrTests carry [Collection("Print")]. xUnit runs classes in the same collection one after another, so the two classes wait on each other. I am removing the attribute from both classes together. I still need to confirm that nothing else refers to the collection and that neither class relies on shared static print state, because once they run in parallel any such dependency would cause flaky failures. While editing, I am also clearing the trailing whitespace on two blank lines in the forms tests.

The last assertion in the base64 test checks for an Error message whose Exception is an ArgumentOutOfRangeException. That ties the test to how GetValidBase64 happens to fail internally, and an unrelated refactor could change it. The behaviour that matters is already pinned by the earlier assertions: the result is null and image is unchanged. On top of that, I want to check that an Error is reported with the text "get vaild base64 data error！", copied exactly, including the "vaild" spelling and the full-width exclamation mark, which is probably what the production code emits.